Decimal values typed into this WR50 firmware dialog are misread on PCs with a comma decimal separator (e.g. German locale): "1.5" does not come out as 1.5. Pressing OK also closes the dialog outright, so a bad entry cannot be caught before it is accepted.

The number helper converts the leading numeric part, sNumber.Substring(0, iStop), with Convert.ToSingle, which uses the current culture. Under a comma-decimal locale the dot is read as a group separator, so "1.5" probably becomes 15 before fUmrechnung scales it. Passing CultureInfo.InvariantCulture makes the dot the decimal point on every machine. That is more predictable than swapping separators by hand. The empty-prefix case still throws and yields 0, as the comment says. I still need to check how iStop is computed and whether a comma should ever be accepted as a decimal point. Tests should run under a de-DE culture and check that "1.5" gives 1.5 times the factor, and that input without a leading digit still gives 0.

btnOK has DialogResult.OK, so WinForms closes the form once it is clicked unless the click handler sets the form's DialogResult back to None. Setting it to None stops that. The handler then has to validate, set the form's DialogResult itself and close. I have to confirm the handler does this, or OK will do nothing. A test should check that the dialog stays open on invalid input and returns OK on valid input.